Collecting a stat-boost treasure from a tile with no decoration, such as the spot where a monster fell, breaks today. The scale is set on a null clone before the null check, and the boost is never applied. Such boosts should take effect straight away with no fly-to-HUD animation, and treasures without a source tile should not throw.

AnimateDeco takes the deco clone from sourceTile.GetDecoClone() and sets its localScale before it checks decoObj for null. When the tile has no decoration, that assignment throws. Even without that, the null branch does nothing, so UpgradeResolver.ResolveUpgrade never runs and the player loses the boost. The permanent-boost branch also calls GetDecoClone() a second time. That makes a second clone and overwrites decoObj, which probably leaves the first clone behind. I'll move the scale assignment inside the null check and drop the extra clone call so the fly animation reuses the one object. I'll add an else branch that resolves the upgrade immediately.

I'm keeping the animation path otherwise as it is and adding the fallback, because a tile with nothing to show has nothing to animate. The same cause affects AddRandomInvCommand, which passes sourceTile.gameObject. That needs a null guard so AddItem gets null when there is no tile. Other treasure commands probably need the same check. Tests should cover both the timed and permanent boosts on a deco-less tile: the stat should change, and nothing should throw.